The TimeView integration source still uses outdated or wrong enum members, and they no longer match how the rest of the integration names things. The office lookup asks for the generic ExternalGuid type when it wants office access groups. The default operation period is one with defined dates when it should be "no period". Both should use the right values so that office access and period defaults behave correctly for Sweden, Denmark and Norway.

When an office is resolved here, the code finds the office id through FindFk with the Office type. It then filters GetAllGuids(ExternalGuidTypeEnum.ExternalGuid) by Fk. That asks for the wrong kind of guid. The office's access group guids are stored under the office-access-group type, and the facades that link admins and manage offices now all use ExternalGuidTypeEnum.OfficeAccessGroup for that type. I should query that type here too, so that officeExternalGuids holds the access groups whose Fk is the office id. The Any() check and the loop over active admins stay as they are.

The default-period method also needs fixing. It branches on ThreadCurrentCulturesHelper for Sweden, Denmark and Norway and returns defined-start-and-end-date values, with the Swedish value as the fallback. The wanted default is the per-country "no period" member: SE_NoPeriod, DK_NoPeriod and NO_NoPeriod, with SE_NoPeriod still the fallback. I keep the country branching and swap only the returned values.

I still need to check that these enum members exist in the shared enum definitions. A test should pin down the period returned for each culture, including the fallback. It should also check that the office lookup only picks up guids of the OfficeAccessGroup type whose Fk is that office.